After a spline is drawn and accepted, the spline-drawing test leaves its command running. The command goes straight on to the next spline from the last point, so it stays active into later tests and their shared state. The test should end the command once the spline is checked.

The test clicks points in the viewport through s_OnMouseClick, calls cmd.Accept(), and asserts a single curve in cmd.Curves. It then checks the start and end points and that sampled points lie at Z = 5. Accept does not finish the command, though. The spline is made and the command carries on with a new one starting from the last point. The test therefore leaves an active command behind. That probably matters because these tests share application-level state; the new work-plane test, for one, runs in the "Application object" collection and starts its command through the command manager.

My fix is to call cmd.Cancel(true) right after taking the single curve, before the geometry asserts. That way the command ends even if an assert fails later. I take the curve first so that cancelling cannot affect what is being checked. I still need to confirm that cancelling does not drop the already-built curve from the object I hold, since the asserts run after it.